In the version checker, two registry lookups name their keys key1 and key2. One reads the Versions list under the product's common folder, and the other reads the DisplayVersion from the matching uninstall entry. A second method also reads a product folder path through a key called key1. These names don't say which registry location each handle points to, so the code is hard to follow, especially since the comments stress that the two keys use different registry views. Please give these variables descriptive names. Behaviour must stay exactly the same.

The first method opens the base LocalMachine key with regView and then the subkey panelBuilderCommonFolderpath. It casts the "Versions" value to string[]. For each entry it adds an opening brace if one is missing. It then opens the uninstall subkey through Registry.LocalMachine, which uses the process's default view, and reads DisplayVersion. The comments point out the view difference on purpose. Yet the handles are called key1 and key2, so a reader has to trace each one back to its OpenSubKey call to know which is the Versions parent and which is the uninstall entry. The product-folder lookup later in the file has the same key1 name for a handle that also comes from the regView base key.

My plan is a pure rename. The handle opened from the regView base key becomes registryKey in both methods. The per-item uninstall handle becomes uninstallKey, which matches uninstallationPath, the path it is built from. I could also pull the repeated OpenBaseKey/OpenSubKey pattern into a helper, or fix the view mismatch the comments describe. Both would change structure or behaviour, and this task is only about readability. So I'm leaving the calls, null checks, cast and using blocks exactly as they are.

The names are scoped to their using blocks, so they can't collide across the two methods. Inside the foreach, uninstallKey sits next to variables named currentKey, item and version, and I need to confirm it doesn't shadow any of them. Each reference to key1 or key2 gets updated, including the null checks, the GetValue("Versions") call, the DisplayVersion read and the GetValue(alternateProductFolderPathStr) read. Nothing outside these blocks should refer to the old local names, but I'll build the project to be sure.

Since nothing changes at runtime, no new test is needed. Existing tests that read versions or the alternate product folder path should pass unchanged. That includes the cases where the key is missing, where Versions is not a REG_MULTI_SZ and falls into the catch block, and where an entry lacks its opening brace.